The interop layer still uses meaningless short type and helper names such as `fu`, `fs`, `cj`, `ci`, `bky` and `bnr` for the native slots that hold GCHandles and for small helper calls. Readers cannot tell what a signaler field holds or what a helper does. Give these descriptive names everywhere so the marshalling code can be understood and maintained.

RenderSurfaceSignaler keeps its owner's GCHandle in a field typed `fu`, and the constructor casts the field's address to `fs*` before passing it to Module1.AllocObjectHandle. Other signalers do the same. They cast to `cj*` for FreeGCHandle and GetWeakReferenceTarget and to `ci*` for FreeSignalerHandle, and Module1 calls opaque helpers like `bky` and `bnr`. The XML doc here even says "Module1's fu functions". Nothing is broken, but the names say nothing about what they are. I am renaming rather than wrapping or aliasing, because aliases would leave two names for the same thing. The names describe what each type holds: `fu` becomes RenderSurfaceSlot, `fs` becomes ObjectSlot, `cj` becomes GCHandleSlot, `ci` becomes WeakClientSlot. The helpers take their native meaning, for example CreateConnectionInfo and hkVdbFrame_getFrameNumber.

This has to be one sweeping rename across every signaler file and Module1, or the build breaks. The struct stays LayoutKind.Sequential and the field order stays the same, so the layout should not change, as long as the renamed types keep their sizes. I will check that. A test should confirm that the signalers still construct, dispatch events to their owners and free their handles as before.